The shared helper module that holds the MRD (motion/rotation data) records and the filter for the $MRD<bo>.<mode>$ template modifier is being reorganised. The modifier code in this module still refers to the old filter class, its old field and its old predicate names, so it no longer lines up with the helper module. The modifier must resolve against the reorganised helpers and keep behaving exactly as before for both modes: same records selected, same inconsistency warning, same output. Otherwise generating behavior files with MRD data breaks.

The modifier parser declares fdh as FNIScommon.MRDdef_compare, and its MRD branch builds a new instance from the previous fdh. It splits the text after "MRD" on "." and stores the first part as the behavior object index in iBOnj. If the modifier does not have exactly two parts, tmp stays "" and error 2008 follows. A behavior object with no animations gets a single space so that check does not fire. Mode "1" filters MRD_DataListALL with matchSDO and warns when the count differs from MRD_BO_nAnims. The other mode filters with matchAll and groups adjacent entries by currAnim.

In the reorganised helper module the filter is MRD_Filter, with a public BO_index field. Its predicates are named match and matchND. The references here have to follow those names, or this module stops compiling against the helpers. The simplest fix is to rename every use in place: the declaration, the constructor call, the index field in the lookups and in the warning text, and the two AddressOf targets. I prefer that to keeping the old class alive alongside the new one. Two filter types for one job would drift apart, and FindAll only needs a predicate bound to an instance that carries the index.

What I can't confirm from this file is that match selects exactly what matchSDO did, and that matchND selects what matchAll did. The mode-1 comment calls it selectedDefaultOnly, and the name matchND is unclear to me. I still need to read both predicates in the helper module before trusting the mapping. I should also check that MRD_Filter still has a constructor that takes a previous instance, because the call passes fdh, which can be Nothing on first use. The index parsing, the UBound check, the single-space case and the warning wording all stay as they are.

A test should run both modes against a known MRD_DataListALL. For mode 1 it should check the records returned and the warning when the count is off. For the other mode it should check the per-currAnim grouping, including the last group written after the loop. It should also check that a malformed modifier still raises 2008, and that an object with zero animations yields " ".